The S2GameController code carries small bits of noise that make it harder to read than it needs to be. Assignments of a parent transform cast a value that is already a Transform to Transform. The run-action method also keeps a local variable whose only use is to be passed on once. This is a pure cleanup, part of a wider tidy-up of the game scripts. Runtime behaviour must stay exactly the same.

Three spots in this controller set a parent. They are in DoCreatePaos and in the two loops that instantiate prefab_zhangyu and prefab_zifish, and each assigns `this.gameObject.transform as Transform`. The `transform` property already returns a Transform, so the `as` cast does nothing. It can never yield null here and reads as though a conversion were needed. I drop the cast and keep the plain assignment. I leave the `Instantiate(...) as GameObject` casts alone, because Instantiate probably returns Object in this Unity API version and that cast does real work. In RunAction, the local `haidan` taken from haidanList[0] exists only to reach its gameObject. I inline it into the iTweenEvent.GetEvent call. Evaluation order and the index stay the same. If the list is empty, the indexer still throws at the same point as before.

The other scripts in this tidy-up are renames and inlines of the same kind, such as clearer Hashtable and sprite variable names. I keep this file to the same no-behaviour-change standard: no logic, positions, scales or event names change. There is nothing new to test. A quick check that the scene still spawns bubbles and fish under the controller, at the same local position and scale, and that the "run_path_1" event still plays, would confirm the refactor is inert.